Editing the properties of a PCD3 server device and switching it to the other standard, "2010", brings up a warning message box. Nothing checks that the name typed before that switch, and the chosen character set, are still applied once the dialog is confirmed. The name could quietly revert without anyone noticing, so this outcome needs to be guarded.

The properties path starts from mi_DevObj_Prop_Click on a server PCD3Device and opens frmNewDevice modally. Changing cb_Standard to a different value makes the dialog show a warning box from its own message loop. That is the risky moment. If the dialog reacts to the standard change by reloading defaults or re-reading the device, the name typed into tb_Name just before it could be overwritten. Only Standard would then appear to change. I am only adding a test, so the point is to pin down that the new name, charset and standard all end up on the server device.

The test drives the modal flow with a Timer that polls Application.OpenForms for the last visible modal form. Any modal form that is not frmNewDevice is treated as the warning box and gets Press(f, "OK"). The first time the dialog appears, I fill it through dlg.BeginInvoke rather than inside the tick. Setting the standard opens the message box, and that box needs the timer to keep ticking so it can be dismissed. A filled flag stops the dialog from being filled twice. I set the name first, then the charset to "UTF-8", then the standard to "2010", so the warning comes after the rename. When the call returns I dispose the timer and assert that Server(main) reports Standard "2010", sName "Controller9" and CharacterSet "UTF-8".